When staff and their weights are saved from the settings dialog, the staff file ends up in whatever folder the program was started from, not beside the program. If the station is launched from a shortcut or another tool with a different working directory, the saved staff list is not the one read back, so edits seem to vanish or go to a stray file. The staff file should always be written next to the program, like appConfig.ini. The auto-print icon paths in the same dialog should also resolve the same way wherever the program runs.

The save handler that rebuilds the staff list calls init_staff, sets Form1.staffChanged, and writes the "员工体重"/"员工" entry with INIIO.WritePrivateProfileString to ".\\员工.ini". That path is relative to the current working directory. The printer settings a few handlers up are built from Form1.startup plus "\\appConfig.ini", so they land beside the program no matter how it was launched. The existing comment already points out this mismatch. As far as I can tell, the staff list is read from the startup folder (Form1.init_staff), which is probably why the read and the write drift apart whenever the working directory differs from the program folder.

The fix is to build the staff path the same way as appConfig.ini: Form1.startup plus "\\员工.ini". I keep the backslash joining used by the other INI writes so the three calls look alike, and I don't touch their section or key names. The comment should now say the file is written where init_staff reads it. One thing I assume from the appConfig.ini call is that Form1.startup has no trailing separator.

The two Image.FromFile calls, in initPrinter and in the OK handler, build "\\png\\auto.png" or "\\png\\noAuto.png" with backslashes. I switch them to forward slashes. Windows accepts those, and they also resolve on hosts that don't treat a backslash as a separator. Image.FromFile still throws if the file is missing, so the png folder has to be beside the program.

A test should change the working directory away from the program folder and save staff through the dialog. It should then check that the entry appears in the startup folder's 员工.ini and that init_staff reads it back.